The empty/OK/error entries of the reports result dropdown should show the texts from the application's language file. Today each label goes through a shared message helper. The three texts should come from one read of that file, the same way the state-type and rack-column lists get theirs.

Today GetResults in ReportsDao builds three TMT_GET_RESULTS_VL items: codes "", "OK" and "ER". Each description comes from a separate Util.GetResxMessage call with the keys DdlFirstValueName, ReportsResultOkValue and ReportsResultErrorValue. I still need to look at how that helper finds its source. It probably resolves and loads the resources again on every call, or it may not read the language file the dropdowns should use. Either way, it is the likely cause of the wrong or costly labels. My fix is to open a ResXResourceSet on My.Resources.langFile inside a Using block and pull all three strings from it. The file is then read once and released as soon as the list is built. I prefer this to adding a bulk method to Util because it matches the change I am making in TmtStatesDao.GetTlyStateTypes and TlyRackPositionsDao.GetPairOddColumns. I need to confirm that langFile gives the constructor something it accepts.

Edge cases: if a key is missing, GetString returns Nothing, so the description ends up empty rather than raising an error. If the file cannot be opened, the existing Catch rethrows the error. A test should check that the codes and their order stay "", "OK", "ER". It should also check that each description equals the langFile entry for its key.